Several local variables in the news module have names that don't say what they hold. Examples are `pbi` for a dashboard item in a save handler and `de` for a content setting in the loop over providers. Rename them so the code reads clearly. Behaviour must not change.

Two spots in this file have unclear names. The `Saved` handler casts `sender` to a `PersonalizedDashboardItem` and stores it in `pbi`, then sets its `DataSource` from `GetRecentNewsList(e.RowPerPage)`. The multi-provider branch walks `NewsManager.ContentSettings` as `KeyValuePair<string, GenericContentElement>` entries named `de`, which probably survives from an older dictionary-entry loop. It passes each `Value.ProviderName` to `FillRecentNewsList`. I'll rename them to `dashboardItem` and `setting`. These are purely local renames, so nothing outside the method refers to them.

I'm leaving the `as` cast and its unchecked use exactly as they are, because this is only a naming cleanup. The same kind of cleanup is happening in the search, admin, RSS and design controls, so these files should be reviewed together. There is no new behaviour to test. A build plus the existing dashboard and recent-news checks should be enough to confirm that nothing changed.